The window tests cannot tell a confirmed file dialog from a cancelled one, because the test driver closes every open or save dialog unanswered. That means we cannot check that cancelling key import or export does nothing, or that confirming really uses the chosen file. Tests need to choose per step whether a file dialog is confirmed with a prepared path or cancelled, so both paths get covered.

Right now the Window test driver treats a "DialogForm" like a nuisance and calls top.Close(). The dialog therefore comes back without OK, even when a step has already set FileName through Pick. That only worked while the form code ignored ShowDialog's result and read FileName directly. The import and export handlers are about to check the DialogResult. After that, a closed dialog will look like a cancel, so the existing import and export tests would stop importing or exporting anything. I want a public DialogAnswer on Window that defaults to OK. Then existing tests confirm by default, and a step can flip it to Cancel mid-run. When the answer is OK I click the dialog's AcceptButton instead of closing it, so the dialog takes its normal accept path with the FileName that was set. Pick also has to set InitialDirectory from the file's folder, so the dialog opens where the file lives. Otherwise accepting probably resolves the bare name against some other directory.

For tests, the export case should first run with Cancel and assert that key.txt does not exist, then switch to OK and compare bytes with the sample key. The import case should import a prepared key file and then cancel a second import. It should assert exactly one "匯入金鑰成功" message, so the cancelled import shows no second success.